Photos whose orientation metadata starts with "Row 0 (top) is visual bottom", "left" or "right" are never rotated, so they show upside down or sideways. The control should read these orientation values and rotate such images to display upright.

Right now, when pTable["Orientation"] starts with "Row 0 (top)", the code splits the string on '|' and then on spaces, and parses the token at index 1 into iRotate. For any string of that form, that token is the "0" from "Row 0", so parsing always succeeds and iRotate is always 0. The fallback assignment is effectively dead. Rotation never depends on which visual side row 0 maps to, which is the bug.

Parsing a number out of this text is the wrong approach, because the meaning is in the words after "visual". I will match the known prefixes instead: bottom gives 180, left gives 90, right gives 270, and anything else, including "visual top", keeps 0. Because the match is on prefixes, any longer variant that begins with one of those phrases probably maps the same way. I still need to check whether that is right for mirrored cases. I also need to confirm how iRotate is used further down, so that 90 and 270 turn the image in the intended directions. A test should feed each orientation string in and assert the resulting angle, including the top case and an unrecognised value.